Several item-generation rules in the item creator do not do what their comments and designs say. One reducing modifier cuts the minimum pierce and bludgeon damage to 20% but leaves minimum slice damage untouched, even though maximum slice damage is halved. The odd, conflicted, bizarre and chaotic modifiers always end up with the same element pair instead of a random one. The check that rejects combinations too cheap in mana for the base item scales only the prefix cost, so the suffix cost barely counts. Items should roll as designed.

In the weapon-reducing modifier, the_dam_pierce_min and the_dam_bludg_min keep 20% of their value through integer division, and the_dam_slice_max keeps 50%, but the_dam_slice_min is never touched. The comment above the block describes keeping 20% of the value, so slice clearly belongs with the other minimums. Left as it is, a slicing weapon keeps its full minimum while its maximum is halved, so the minimum can probably end up above the maximum. The fix is one more line with the same (100 - 80) / 100 form as its neighbours.

For cases 66 through 69, each element is computed as (Random.Range(0, 51) + 50) / 100. With integer Random.Range the inner value is 0..50, so the sum is 50..100 and the quotient is 0 except in the single case of 100, where it is 1. The Mathf.Max(1, ...) clamp then turns every result into 1. The existing comment even admits that both elements are always 1 and that the tie rule makes the pair 1 and 4. That defeats the point of four "random element" modifiers. I will roll each element with Random.Range(1, 6), which gives 1..5 directly. The Max/Min clamps to 1..5 become redundant, but I will leave them as a cheap guard. The tie-resolution code that follows stays the same and now actually matters, because ties happen about one time in five. I will rewrite the comment in case 66 so it no longer claims the pair is fixed.

In the mana check, the left side is base_item.minmana times mana_drop, and mana_drop is a percentage from 0 to 100. The right side should therefore be 100 times the combined cost. The current expression multiplies only the prefix manacost by 100 and adds the raw suffix cost, so a cheap prefix with an expensive suffix gets rejected even though the pair as a whole is expensive enough. I will add parentheses around the sum rather than rescale the left side, because the comment and the mana_drop scale both point to multiplying the sum. The comment needs the same correction.

Each of these changes what items come out of a given seed, and the mana check also changes how many rolls the acceptance loop uses. Scenario tests that rely on a particular seed to produce a particular world or inventory will probably drift. The travel test, which passes an explicit seed, and the inventory test, which passes none, need checking, and they may need new seeds that reproduce the situations they were written for.

Tests should pin down four things. After the reducing modifier, minimum slice damage is 20% of its prior value by integer division. Across many rolls of each of the four element modifiers, both elements cover all of 1..5 and never come out equal after tie resolution. A prefix/suffix pair whose summed cost times 100 is at least minmana times mana_drop is accepted. A pair below that threshold is still rejected.